In ParseSpawnPool, the loop variable is called eSummary. That abbreviation is cryptic and does not match the descriptive naming used elsewhere. I want it renamed to something that reads clearly. The method's behavior must not change, so anyone reading the spawn pool setup sees at a glance what each item is.

ParseSpawnPool walks the ReadOnlyCollection of CharacterData.Enemy.EnemySummaryData. When an entry is null it logs a warning and skips it. Every other entry gets wrapped in a new SpawnToken and added to spawnPool. The loop variable is named eSummary. The "e" prefix leaves the reader to guess it means "enemy", even though the type already says so. Renaming it to enemySummary makes the loop read naturally.

I could leave the name alone and add a comment, but a plain rename is cheaper and can't drift out of date. This is purely local. The identifier is declared in the foreach, used in the null check, and passed to the SpawnToken constructor, so those three spots change and nothing outside the method can reference it. The null guard, the warning text and the add into spawnPool stay the same. Other files in the same cleanup probably get similar renames, but this method needs nothing beyond its own edit. No new test is needed. Existing coverage of the spawn pool should keep passing unchanged, which shows behavior is preserved.